Showing thumbnails leaks GDI handles. Each time an image control builds a thumbnail, a Windows bitmap handle is created and never freed. Browsing many pictures, or reloading the same ones, makes the process's GDI object count keep climbing until Windows refuses new handles, and then drawing or the whole viewer fails. Thumbnails should look exactly as they do now, but producing one should leave no handle behind, so the GDI count stays flat however many images are opened.

Both thumbnail paths in this control do the same thing. They call GetThumbnailImage on the loaded bitmap, call GetHbitmap on the result, and pass that handle straight into Imaging.CreateBitmapSourceFromHBitmap. The handle is never kept in a variable, so nothing can free it. The comment in the first path even says the HBITMAP is handed to WPF and not deleted. That premise is wrong. CreateBitmapSourceFromHBitmap copies the pixels into its own BitmapSource and does not take ownership, so every call leaks one GDI bitmap.

The fix is to keep the handle in a local, build the BitmapSource, and then call DeleteObject on it before assigning img.Source. Both paths need it, the one that disposes thumBitmap and the one that sizes the image from the bitmap. A gdi32 DeleteObject import already exists on ExtensionImage, but it is private. Rather than add a second P/Invoke declaration, I'll widen that one to internal so this code can call ExtensionImage.DeleteObject and there is one import to maintain. I'll also correct the comment so it says WPF copies the pixels and the handle is freed.

Ordering matters. DeleteObject must run only after CreateBitmapSourceFromHBitmap returns, which is safe because the source then holds its own copy. If that call throws, the handle still leaks. A try/finally would cover that, and I should decide whether it is worth adding. A test should render a thumbnail after the handle is deleted to confirm it still displays. It should also load many thumbnails in a loop while checking that the process's GDI object count does not grow.